When a GPX/XML element is written self-closed (for example an empty short description written as <x />), the import does not leave it empty. It reads on into the following element and stores that element's text in its place. Empty elements must come out empty and must not touch their neighbours.

At the start of an element, the reader collects its attributes with MoveToNextAttribute. It then calls reader.Read() and keeps reading until it hits a Text or EndElement node, and takes reader.Value as the content. A self-closed element has no text and no end tag of its own, so that loop walks into the next element and picks up its text. An empty short description therefore ends up holding the following field's value. After the attribute loop the reader is still sitting on an attribute, so IsEmptyElement can't be checked reliably there. I first call MoveToElement and only then test IsEmptyElement. Only for non-empty elements do I run the existing read-to-text loop; otherwise content stays empty.

I'd rather check this where the value is read than add a guard to the loop, because the loop can't tell a missing text from the neighbour's text. The same read pattern (xmlr, tagvalue) exists in another reader and gets the same fix. A test should import a cache whose short_description is self-closed. It should check that ShortDesc is empty while LongDesc and Hints keep their own values.